In the prize machine menu's loot-box reveal coroutines, the local variable that holds the box's giftMovementAnimation component is named "tranfromer". The name is misspelled and says nothing about what it holds, so a reader has to look up the type to see that it drives the gift's transition, charge and blast animations. The same name shows up in two separate blocks. We want it renamed to something that plainly describes the gift's animation component, matching a wider tidy-up of unclear local names in other scripts, with no change in behaviour.

Today the reveal code instantiates `animatedGift` into `_transitionBox`, gets its `giftMovementAnimation` component into a local named `tranfromer`, runs `GetTransitionAnimation(_origin)`, and then picks a charge coroutine by `_prize.Rarity` (Common, Rare or Legendary), each with its own sound played through `_audioMan.FXPlayOneShot`. Later, inside the `_transitionBox != null` check, a second local also named `tranfromer` fetches the same component again and runs the matching blast animation. For Rare prizes it then calls `UpdateCounters` on the machine's `CounterUpdater`. The only trouble is the name. It looks like a misspelling of "transformer", and the object doesn't transform anything. It is the gift's movement and animation driver.

I'll rename both locals to `giftAnimation`. That reads naturally next to calls like `giftAnimation.GetRareChargeAnimation()` and matches the component type without copying its odd lower-case class name. I could hoist a single field so the second block doesn't call `GetComponent` again. That would change structure and lifetime, though: the second block is guarded by a null check on `_transitionBox`, so keeping the two scoped locals keeps the rename purely cosmetic. Renaming the `giftMovementAnimation` class itself would be a bigger job that touches prefabs and other scripts, so it's out of scope here.

The two declarations are in separate scopes, so giving them the same new name is legal, just as the old shared name was. I need to change every use in both blocks: the transition call, the three charge calls and the three blast calls. That way no reference is left pointing at the old name and the build stays clean. The audio clip names, volumes, the rarity switch and the Rare-only counter update all stay exactly as they are.

This is part of a wider naming pass. Other scripts get similar treatment, for example `gm` becoming `levelController`, `rgb` becoming `rb`, and `_spriteRenderer` becoming `_image` where it actually holds an `Image`. I should keep the style consistent, and probably grep the project for other uses of `tranfromer` in case the name was copied elsewhere.

No new test is really needed, because behaviour is unchanged. A compile plus a quick play-through of one prize per rarity should confirm it: the transition, then the charge with its sound, then the blast, with the counters updating only on Rare. If there's an existing play-mode test for the prize reveal, it should pass unchanged.